The story album test never checks vertical scrolling of the story list, and the test harness can only drag horizontally. We want the test to drag the album list up and down and confirm that rows leave the visible area and then come back, so scrolling regressions get caught.

The `drag` command in `Commands` currently builds its delta only from the first argument, with y fixed at 0, so any vertical drag becomes impossible. I'll let it read an optional second word as the y offset and keep 0 when it is missing, so existing horizontal `drag` calls behave exactly as before. In the test scene the album's Content object sits at y 0 with zero height and no layout, so its rows would probably not stack or scroll meaningfully. Placing it at 500 and adding a `VerticalLayoutGroup` should give a real vertical list inside the 1000-high viewport.

In `StoryTests`, right after the device ID arrives and before editing starts, I'll drag by 2000 upward and assert that neither `Row(0)` nor `Row(1)` is active. Then I'll drag by -2000 and assert that both are active again. This probably relies on rows being deactivated when they are off screen, and that still needs a look.